The Point extension helpers OffsetX, OffsetY and Offset use meaningless parameter names like arg0 and arg1. This makes IntelliSense and the code itself hard to read. Give the parameters descriptive names so callers and readers can tell what each argument means, with no change in behavior.

Each helper in PointExtensions takes a Point by value, adjusts its X and/or Y, and returns the copy. OffsetX adds an int to X, OffsetY adds one to Y, and Offset adds another Point's X and Y. The logic is fine. The problem is that every parameter is called arg0 or arg1, so a reader can't tell the receiver from the delta without reading the body. I'm renaming them to point, dx, dy and offset. This matches the rename I'm doing in the rectangle and graphics extension helpers. I'm not restructuring anything, such as calling Point.Offset, because the goal is readability only.

Because Point is a struct, mutating the parameter doesn't touch the caller's value, and that stays true. Renaming parameters is source-compatible for positional calls. Any caller that uses named arguments like arg1: would break, so I should search for those. Existing tests should pass unchanged. A test worth having checks that the original point is not modified and that negative deltas work.